Going into a guild region from the guild battles screen should open the guild's own level map, the way the lost island opens its own panel. Right now the level map scene only tells the lost island apart from ordinary PvE maps. Members therefore cannot reach and fight the guild stages through the shared level scene.

When the Menu_PveLevel scene loads, the scene setup reads PveBigArena from TempData.GlobalDatas. It picks LostIsLand_Panel if the ID equals GameEnum.LostIsLandMapID and PveLevel_Panel for anything else. GuildBigMapItem is being changed to store the region's map ID in PveBigArena and load Menu_PveLevel instead of Menu_GuildLevel. With the current setup, a guild region would therefore open the plain PvE panel. I will read the map ID once and keep the island check. I will also look the ID up in DataManager.Instance.LevelData and treat it as a guild map when its MapTypeSub equals Define.BaseMapType.GuildBossMapType. I want the check to go through the level data, not a hard-coded region ID, because guild regions can be more than one. The ContainsKey guard covers IDs that have no row, which fall through to PveLevel_Panel. The island check still runs first.

I still need to look at Panel_GuildLevel. It probably reads PveBigArena when it starts, and the caller sets its FastIntoMap. A test should enter Guild Fort from GuildActivity_Panel and check that GuildLevel_Panel shows the stage "Guild Fort Gate" at "0 %" progress. It should then fight, come back, and check that the progress, the attack count and the GuildRank_Dlg ranking reflect the damage dealt.